The methods that build store addresses from the theme vendor keep the vendor segment in a local called `team`. The name does not match where the value comes from, which is `GetVendorValue()` and the vendor part of the path. That makes the URL builders harder to read and invites confusion when someone adds the next address. The locals should be named for what they hold. Every URL produced must stay exactly the same.

Five methods each fetch the vendor segment through `GetVendorValue()`, store it in a local named `team`, and place it in an interpolated string after `AppStoreSourceUrl` or, for the license agreement, after `AppStorePublic`. These are `GetProductsUrl`-style builders: the products address with the year taken from `CurrentRevitVersion`, the intro, maintenance dates, newsfeed and license agreement addresses. The nearby comments already speak of the "vendor segment" and give IXSATO as an example vendor, so `team` is simply a leftover misnomer. Nothing about it affects behaviour.

I'll rename the local to `vendor` in each of those methods and leave the rest alone. That means the base constants stay as they are, the path suffixes (`/products?year=`, `/intro`, `/subscriptions?`, `/feed`, `/agreement`) are untouched, and so are the comments. I considered factoring the repeated fetch-and-interpolate into a helper, since the code suggests it, but the agreement address uses a different base and the products address adds a query. A helper would spread a pure rename into a structural change, so I'm keeping this minimal. The locals are method-scoped, so no other code needs updating. A test, if one is wanted, should pin the exact strings each method returns for a fixed vendor, including the trailing "?" on the subscriptions address, to show the output is unchanged.